The query-building code around the owner-name and species filters calls `ToString()` on values that are already strings. The call does nothing and clutters the conditions. Similar no-op conversions and casts appear elsewhere in the project. Remove these redundant calls so the code reads clearly, with no change in behaviour.

When the search parameters are built, each filter is checked with `string.IsNullOrEmpty(...Text.Trim().ToString())` before its `DbParameter` is created. This applies to `txtOwnerName` and `comboSpecies`. `Trim()` already returns a string, and `ToString()` on a string returns the same instance. Dropping it changes nothing about which parameters get added. A `null` `Text` would throw at `Trim()` either way, so that edge case is unaffected. I am only touching these two conditions. I am not rewriting the surrounding parameter setup or switching to something like `IsNullOrWhiteSpace`, because that would be a separate behavioural decision.

The same cleanup belongs in the other places with redundant conversions: `"-".ToString()` in the print code, `(int)dictionary.Count` in the report loop, and `(int)-1` passed to `CreateIntFieldValue`. All of these are identity operations. There is no new behaviour to test. Existing searches by owner name and species should still add their parameters when non-blank and skip them when blank or whitespace.